The using-alias for Csla.DataPortal in the warranty claim info list is called CskaDataPortal. The name looks like a typo, and it doesn't match how aliases are named elsewhere in the codebase. Readers have to stop and work out what it refers to. The alias should carry the plain, recognisable name of the type it stands for.

Right now the file aliases Csla.DataPortal as CskaDataPortal and uses that alias only in the factory method. The method checks CanGetObject and throws a SecurityException if the check fails. Otherwise it calls Fetch<WarrantyClaimInfoList>. The "Cska" prefix is unclear and hides the fact that this is just CSLA's DataPortal. Sibling files use cryptic aliases too (CS, C, BusinessRule, eSWS), so I'm renaming all of them to the real type or namespace name rather than picking another abbreviation.

Here I rename the alias to DataPortal and update its one call site. The view check stays first, so nothing about behaviour changes. One thing to watch: `using Csla;` is also imported, so Csla.DataPortal is already in scope. The alias points at that same type, so it should resolve cleanly, but I'll build to confirm there's no ambiguity. Every other use of the old alias name in the file has to change too, or the build breaks. The only test I need is that the project compiles and the fetch and permission-denied paths still work as before.